In the lateral view of bracing connections, the bolt group dimensions do not follow the brace slope. The bolts are drawn shifted and rotated to the brace angle, but their dimensions are only shifted. The dimensions should line up with the bolts they measure.

Right now DrawBoltGroupDimensionsLateralView pushes the DXF state, translates by connector.OffsetToOriginY, and calls DrawBoltGroupDimensionsDetailDxf. It applies no rotation, and its doc comment says this is intended. In the loop, DrawBoltGroupLateralView gets kpair.Key, which is probably the angle it uses to rotate the bolts. The dimension call gets only kpair.Value, location and flip, so on any sloped brace the dimension lines sit horizontal while the bolts lean.

I'll pass the angle in as a new first parameter, matching the order DrawBoltGroupLateralView uses. After the translate I'll call m_dxf.Rotate(angle), and I'll update the comment. Doing it inside the existing push/try/finally keeps the transform from leaking into later drawing. Rotating inside DrawBoltGroupDimensionsDetailDxf instead would touch the detail view too, which I don't want. I still need to check that DrawBoltGroupLateralView applies translate and then rotate in the same order, so the two line up. A test should check a sloped connector with dimensions included: the dimension endpoints should coincide with the rotated bolt positions. At angle zero the output should be unchanged.